In the game tests, two helpers each repeat the same steps by hand: redirect Console.Out to a buffer, run some code, restore the console in a finally block, then read what was written. Have the console capture exist in one place so the tests stay short and future tests can reuse it.

Right now the bag test (the one that adds global::LoadAsset to a "BagTest" object and calls Program.Run(2)) saves Console.Out and installs a StringWriter. It runs in a try, puts the console back in a finally, and then asserts the log does not contain "Exception". RunAppUpdate does the same save, redirect, try and finally around loading the "AppUpdate" scene and running until its object is gone, then returns the captured text. It is the same boilerplate twice, and any new test that wants to check logging would copy it a third time.

I'll pull it into a small static helper that takes an Action, runs it with the console redirected, always restores the console in a finally, and returns the captured string. The bag test becomes a single assertion on what the helper returns. RunAppUpdate passes its load-and-wait steps as a lambda, keeps its Assert.Null check after the capture, and returns the string. One detail must stay as it is: the console is restored even when the action throws, including when one of the assertions inside the lambda fails.